Searches launched from the main window can fail on their first run. The search thread calls back into the form through delegates and a binding source that are never set up. Searches should always finish, bind results to the grid, or report failure cleanly.

Right now FinishGetSQLQuery, CallDataBindToDataGrid and SearchFailed are declared as MethodInvoker fields with no value. The doc comment says each must be assigned before a search starts, because the search thread invokes them through BeginInvoke. If any code path skips that assignment, BeginInvoke gets Nothing and the thread dies. I also need to check where, if anywhere, they are assigned today. Initializing them where they are declared, against FinishGetData, BindingData and SearchFailedToExecute, means they are never null. It also removes the ordering dependency the comment describes. That beats adding null checks before each BeginInvoke, which would only silently drop the callback.

The same problem shows up with bs, which should be created as a new BindingSource instead of left unset. Alongside this, the fill should pass Con.Query rather than querysendstatement. Before the search runs, AdvancedSearchString should be captured from the advanced query editor. A test should start a search on a freshly constructed form without any manual wiring. It should then confirm the grid binds on success and the failure handler runs on error.